A fresh save starts out with the wrong defaults. Its one starting location is set from a location ID of Ryokan, not from a trip ID, but visit counts and the save migration work in trip IDs. The starting friend uses a Ryokan cat ID, not the player's first cat. Also, reaching the top Shake level reports the level-7 achievement a second time, so the level-8 one can never be earned. New players should start with the Kumamoto castle trip on record and their first cat as a friend, and every Shake level should map to its own achievement.

`UserGameData.Init` builds the default save. Right now it seeds one `LocationData` whose id is `(int)GameDef.LocationID.Ryokan` with its count at 0, and one `FriendData` whose id is `(int)GameDef.CatID.Ryokan`. The rest of the save logic treats location entries as trip visits. The version-1 high-tension migration takes `playerData.tripId`, a `GameDef.TripID`, and uses it to find the location entry whose count it should lower. So a default entry keyed by some other enum's value probably never matches a real trip. It then shows up as a stray location that no trip owns.

The fix for locations is to key the starting entry by `GameDef.TripID.Kumamotojyou`, the first trip, so it lines up with what the migration and visit counting look up. I could add a translation from location IDs to trip IDs, but that adds a second ID space for no gain, and other code already indexes locations by trip. For the friend, the natural default is the player's starting cat, `GameDef.CatID.Mike`. Cat IDs look 1-based, since controllers are named from `(GameDef.CatID)(i + 1)`. So Mike is probably 1, which matches a save that expects friends 1 and 4 after the player adds cat 4. I still need to check that `CatID.Ryokan` isn't used somewhere that expects it in the friends list.

The achievement table in `UserGameDataHelper` has one row per item with eight level slots. In the Shake row the last slot repeats `ShakeLv7` where every other row ends in its `Lv8`. Reaching Shake's top level reports Lv7 again, and `ShakeLv8` is never unlocked. The fix is to put `ShakeLv8` in that last slot. The other rows need no changes.

For edge cases: existing saves that already hold the old Ryokan-valued entries are not touched by `Init`. It only runs for new data, so a save created before this fix keeps its odd first entry. I should check whether the loader needs to repair that, or whether it is harmless. The migration case where the trip's count is already 0 has to stay at 0 and not go negative. That path now matters for the default entry, because it is a real trip.

Tests should cover the following. First, a fresh `Init` followed by save and load gives exactly one location whose id is `TripID.Kumamotojyou`. Second, the default friend plus an added cat 4 comes back as ids 1 and 4. Third, a version-1 save in high tension with `tripId` set to a visited trip loses one visit there, while the Kumamotojyou entry at 0 stays at 0. A separate check that the Shake row ends in `ShakeLv8` would keep the duplicate from coming back.